The WinForms framework library these screens use now lives under the CloudStreet namespace and no longer under RalnoRo. The ClientPriceGroup editor still refers to the old name, so it will not compile against the current library. It needs to build again without any change in behaviour.

In the ClientPriceGroup editor, the file imports RalnoRo.WinForms.Security and RalnoRo.WinForms.Common. It also spells out RalnoRo.WinForms.Constants.UserInteractionType by its full name in two places. One is the Main_RefreshControlPermissions signature. The other is the call that follows setting _cfg.DataBinder.IsDirty to True, which passes DataChanged. Once the framework assemblies are renamed to CloudStreet, none of these resolve. The fix is to swap the RalnoRo prefix for CloudStreet in each place. Nothing else in the file moves: type names, members and the value DataChanged all stay as they are.

I could import CloudStreet.WinForms.Constants and drop the full qualification. But the other editors being moved in the same sweep keep the fully qualified form, and keeping that form here keeps the change a pure rename. The Main_RefreshControlPermissions signature has to stay identical apart from the namespace, because callers probably rely on it. Any other RalnoRo references elsewhere in the project still need a search. The check is a clean build, plus a quick edit on the screen to confirm it still marks itself dirty and refreshes its permissions.